The network API request classes refer to their response types by a short `Response.` name, which probably no longer resolves to the server response classes. The friend-info request and its siblings need to name the right types, so the project builds and emulated responses still reach `DoSuccess`.

Right now `DoSuccess` casts `ResultData.response_parameter` with `as Response.FriendGetInfoResponse` and sets `FriendUserInfo` from `res.user` only when the cast is non-null. The emulation path builds a `new Response.FriendGetInfoResponse()` with `ApiResultCode.Ok`. Inside `namespace Network`, the bare `Response` is resolved through the enclosing namespaces and usings. The response classes are probably reached under `Api.Response`, so the short name either fails to compile or could bind to something else. If it bound to a different type, the `as` cast would quietly give null and `FriendUserInfo` would never be set.

A `using` directive or alias could fix this. I prefer qualifying each reference as `Api.Response.…` because it is explicit, stays local to each file, and avoids pulling more names into scope where they might clash. The cast and the emulated construction must name the same type, or the emulated object would fail the cast. The same rewrite has to run across every request class in `Network`, including the `Setup` parameter in the friend request list class. A test should run the emulation path and check that `DoSuccess` fills `FriendUserInfo`.